The barcode scanner's auto-detect code stops its timeout timer with the bare literals -1, -1 in three places. Readers have to know that -1 means "never fire." The stop calls should say plainly that they disable the timer, without changing how detection behaves.

AutoDetectTimeout is a System.Threading.Timer. Today it is halted by calling Change(-1, -1) in three places. The first is the success path of the detection loop, just after DataReceived is unhooked. The second is the AutoDetect_Timeout callback, which also clears AutoDetectionPending. The third is the data-received handler, which sets AutoDetectionPending to true and stops the timer so the timeout cannot end the wait early. Timeout.Infinite is the framework constant whose value is -1, so passing it to Change means exactly what the literal does. The benefit is that the intent becomes obvious. This fits the wider cleanup elsewhere, which drops redundant casts and temporaries.

The behaviour is identical, so there is no edge case to worry about. I still need to check that a using for System.Threading is in scope, which it probably is, since Timer comes from there. A test would only need to confirm that the timer no longer fires after each of these three stop points.